The chart XML reader types a string reference's holder (a formula plus its cached text, from strRef and strLit elements) as EvalFlags, a name that says nothing about what it holds. Rename it so the code that reads, writes and copies chart series titles, categories and label ranges is easier to follow.

Right now GetBoolValue walks a strRef element and hands back an EvalFlags that holds the formula and the cached string values. It returns null when the element is empty and otherwise fills in whichever parts are present. SetTagCache does the same for strLit but always creates the object. The series fields, MethodGetter.Flags/Header, the datalabelsRange handling and the writer's strLit cast all use the same EvalFlags type. So what it really is, is a string reference, and I'm renaming it to TXlsxStringRef. That fits the TXlsxChartSeries naming nearby.

This is a pure rename. Every declaration, every `new`, every cast and every out parameter has to move together, including the ref-returning properties in MethodGetter. Otherwise the build breaks, so the compiler will catch anything I miss. The null-versus-empty behaviour stays as it is. A chart round-trip test with strRef titles, strLit categories and label ranges should keep giving the same output.